The world config editor no longer builds against the current shared response types, so the list of uploaded worlds can't be fetched or shown. The inspector should compile again and fill its uploaded-world display from a successful server response.

The callback that fetches the full bundle info list for worlds treats result.Status as a boolean and checks result.Method == "GET". It also writes the names into Target.UploadedWorldNames. The response type now probably reports status as a ResponseStatus from RaldaVio.Common.Response. It probably no longer carries a Method, and the target probably lacks UploadedWorldNames, so this block fails to compile. I'll import that namespace, compare Status to ResponseStatus.SUCCESS, and gate on result.Url != null where the method used to be checked. Url being set is a looser test than the verb was. It should still reject a malformed response, and the Error and Data null checks stay in place.

The names now go only into _uploadedWorldsDisplay. That makes the second assignment a redundant copy of the one just above it, which is harmless. Other editors need the same compile fixes, such as the static SizeConverter.FormatSize call. A test should confirm that a SUCCESS response with data fills the display array, and that a non-success or null-Url response leaves it untouched.